The document-property screens no longer build against the current framework. The browser filters still pass the old integer member of the DataType enumeration to DataParameter, for example the Famiglia filter on STDTipologieDocumento and the Anno and CodEsercizio filters on the numbering lookups. That enumeration has since been revised, and other renamed members such as EntityState, DialogType and MessageType break in related screens. The filters should keep their current behaviour: the same columns, operators and values, and the same choice of CodEsercizio or Anno by numbering view. They should simply compile and run against the updated framework so the screens become usable again.

Each BrowserFilter handler in this file builds a DataParameter for a lookup. The family filter uses Operator.In with the sales and purchase family codes, or Operator.Equal with Entity.TipoFamiglia. The numbering filter switches on TipologiaDocumento. Some document types filter on Anno. Others filter on CodEsercizio. One group chooses between the two depending on whether Numerazione.ViewName is "SezionaliContabili" or "SezionaliContabiliProvv". Every one of these parameters is declared with DataType.Integer. That member is the problem: the framework's DataType enumeration now names the integer type Int, so these references no longer resolve.

I will only swap the enum member and leave everything else alone. I could cast the raw value or add a local alias, but that would hide the rename and drift from the rest of the codebase. Sibling managers are getting the same replacement, so a direct swap keeps usage consistent. Parameter names, source columns, the "STDTipologieDocumento" table reference, operators and values all stay exactly as they are. The branching on TipologiaDocumento and ViewName is also untouched.

Some edge cases deserve care. The In filter passes an int array built from the family casts, and I assume Int handles arrays the same way Integer did. Elsewhere, DataType.Int is also used for boolean comparisons such as SoloGestioneScadenze NotEqual true, and for enum-valued comparisons. Whether the new type converts those values the same way still needs a look in the framework. This is a rename across many files, so I should search the whole project for DataType.Integer. The related renames also need to be applied everywhere: EntityState.Coherent becomes Unchanged, the DialogType file-dialog members, and MessageType.OK becomes Info. Otherwise a single leftover reference will still break the build.

A test should open each lookup and confirm the generated filter. The family lookup should show the In list and the Equal case. The numbering lookup should filter on CodEsercizio for the accounting section views and on Anno otherwise. In both cases the generated SQL should match what these filters produced with Integer, which confirms that Int maps to the same database type.